The end-of-round winner screen misbehaves when shown more than once. The win/lose effects can start before the Show animation has finished. Each run allocates a fresh grayscale material that is never reused. After the board is reset, the winner platform and the win animation stay visible into the next round. The screen should time its effects correctly, reuse resources, and reset cleanly.

In the show coroutine, SetWinnerBoard runs, then the Show trigger is set, and the wait length comes straight from _animator.GetCurrentAnimatorStateInfo(0). The Animator probably only acts on a trigger during its next update, so in that same frame the state info still describes the previous state, and the wait uses the wrong length. Yielding one frame before reading it should let the Show state become current. TurnOnGrayscale builds a new Material from _grayShader every run and never destroys it. Rather than tracking and destroying each copy, I'll keep one in a _grayscale field, create it lazily, and reuse it, since the material has no per-run state. The tmpDict handling, which drops originals saved on an earlier run, stays as is.

The reset path destroys the avatars and hides the canvas group, but it never deactivates _winnerPlatformTr or _winAnimationController. I'll deactivate both there. Whatever shows the board must activate them again, and that still needs a check. A test should cover showing, resetting and showing again: the platform and animation should be hidden after reset, only one grayscale material should be created, and the effects should start only after Show finishes.